Every test file that drives a location through its inventory carries its own copy of the same scene-building code: the orthographic main camera, the saved inventory items with their placeholder art, the whole inventory panel with its slider and buttons, and the small helpers for making child objects and clicking on them. The CenterStreet tests have about forty lines of this, nearly word for word what the other test files hold. When the panel's shape changes, each copy has to be fixed by hand and they drift apart. These tests should build their scene from one shared source and keep only what is specific to the street.

The CenterStreet test class currently defines its own `TM` property, a level-scoped `IsTrue`, `Child`, and a static `Click` that moves the mouse onto the target and presses and releases over three steps. Its setup method loads "CenterStreet", steps once, and then builds everything inline. It makes a "Main Camera" with size 5 at z -10. It puts each item in the save with a count of 1 and registers an "InventoryItems" collection with a 64×64 `_small` box-collider sprite and a 96×96 sprite per item. It clears the cached `InventoryTemplateObject` and loads the interface. Finally it assembles the `InventoryPanel` desk at y -85 with tap button, arrows, slider, substrate, left and right buttons, page indicator, blocker and tooltip, then sets the interface state to Inventory. The other test files repeat this almost word for word.

The cause is plain duplication. Nothing in the street tests needs a panel that differs from the one the other files build. So the right place for it is a shared static class, `Scenes`, that the test files pull in with `using static Tests.Scenes`. Call sites then stay short and unqualified: `Child`, `Click`, `SceneCamera()`, `Items(...)`, `Panel()`. I prefer this to a common base test class. The test classes already have their own constructors that call `GamePrefabs.Register()`, and static helpers compose without forcing an inheritance chain on every fixture.

`IsTrue` is the one helper I keep locally. The shared one asks `GetTriggerState(trigger)`. The street tests ask `GetLevelTriggerState("CenterStreet", trigger)`, and those are not the same query. A member of the class takes precedence over a name imported with `using static`, so the local `IsTrue` still wins. I only switch it from the removed `TM` to the shared `Triggers` property. The `Child` and `Click` copies can go, because the shared ones have the same bodies. Later `Click` calls in this file should resolve to the imported one without change.

The setup shrinks to `SceneCamera()`, `Items(true, items)` and `panel = Panel()`. `SceneCamera` with its defaults gives the same size 5, z -10 and "Main Camera" name as before. It adds the `Camera` component directly rather than passing it to the constructor, which should make no difference. `Items` takes `(name, count)` pairs. The setup signature sits outside the part I'm editing, so I need to check that what it passes matches, either as pairs with a count of 1 each or through a string overload. The earlier code saved each item with a count of 1, and that must stay so. The comment on `Items` says it drops the cached cell prefab, which covers the old `InventoryTemplateObject = null`. I still need to confirm that `Panel()` does the `LoadInterface` call, places the desk the same way, and switches `CurrentState` to Inventory as the inline code did.

The other test files change the same way, each dropping its copies of the helpers and its inline camera. One of them also keeps the "loaded again" early return before rebuilding the interface. Wherever a file still needs the `System.Collections.Generic` or `List` import, I leave it for now rather than pruning.

No new test is needed. The existing CenterStreet tests are the check. They should pass unchanged, clicking the same inventory cells at the same screen positions and reading the same level triggers. If the shared panel differed in any placement or collider, these click-driven tests would be the first to show it.